When the navi has eaten little, its judge hint should plainly say it can't tell whether the mushroom is edible. Today one of its two lines, "どっちなのね…？", only asks a question and never says "I don't know". Players, and any check on this lowest hint tier, should see the same message every time.

The navi's hints come in tiers: naviTexts1 for uncertainty, naviTexts2 for a leaning toward edible or poisonous, and naviTexts3 telling the player to look carefully. Which tier shows probably depends on PrefsNaviEatCount. Within a tier one line is probably picked at random. In naviTexts1, "うーん…わからないのね" states the uncertainty outright, but "どっちなのね…？" only poses a question. So the lowest tier has no phrase common to both lines, and the hint reads differently depending on the draw.

I'll reword the second line to "どっちかわからないのね…". It keeps the puzzled tone and now contains わからないのね like its sibling. The other fix would be to drop the line, but I'd rather keep two variants for variety. naviTexts2 already shares っぽい気がするのね across both lines, and naviTexts3 has a single line, so they need no change. A theory test should tap a mushroom with the eat count at 0, 15 and 30, wait for the hint, and check that NaviWords contains that tier's phrase whichever line is picked.